The link labels in the generated link list show the stored form of each link name, not the text the user typed. Names with characters that get transformed on save look garbled. They should read exactly as entered and still be encoded for HTML.

Right now each link row becomes an em element. Its id is built from SLSourceId and SLTargetId, and its text is HttpUtility.HtmlEncode applied directly to the raw SLName column. Elsewhere in the project, text fields are probably saved through Base_Code.InputText; the sensitive-word pinyin is being brought under that same convention. If SLName is stored that way, the stored string is a transformed form. Encoding it again leaves the user looking at that transformed form, escapes included.

The fix is to reverse the storage transform with Base_Code.OutputText first, then HtmlEncode the result. I could drop HtmlEncode and trust OutputText alone, but I keep the encoding because I can't be sure OutputText produces markup-ready text. The id attributes stay as they are. Other places that render SLName probably need the same look. A test should save a link name containing ampersands, quotes and angle brackets, then check that the label shows the original text, encoded exactly once.